The HornMod code mixes fully qualified names such as UnityEngine.Vector3 and UnityEngine.Time with the short forms used elsewhere, sometimes on neighbouring lines. This makes it harder to read and keep consistent. The Unity types should be written the same short way everywhere, with no change in behaviour.

In the method that looks up "AddAttachedOffset" by reflection, the hook offset and rotation are built as UnityEngine.Vector3 from the colgPos and colgRot config values. In the companion file, most Lerp and MoveTowards calls use UnityEngine.Time.deltaTime, but the holdHeight line next to them already uses plain Time.deltaTime. That shows the short form resolves there. The mixture is only a matter of style, and it makes it look as though different types are in play.

I'll shorten these to Vector3 and Time so they match. The only thing that can go wrong is name resolution. This file probably needs a using UnityEngine directive, and I still need to check that it has one and that no other Vector3 or Time type, such as System.Numerics or a game type, is imported and would make the name ambiguous. If the project compiles, that is the proof. Runtime behaviour stays the same, so the only thing a test would need to confirm is that hook offsets and fade timing do not change.